Several test classes each carry their own private helper that walks a slash-separated path under a parent, creates any missing objects, and puts a component on the last one. The copies have drifted: one returns a component already present, the others always add a new one. So the same call behaves differently depending on which test file it sits in, and asking for a Transform cannot work through the always-add copies. I want one shared helper used by every test scene builder. It should reuse a component that is already there, so scene construction behaves the same everywhere.

This test class has a private static Add<T>(GameObject, string). It splits the path on '/', finds or creates each child under the parent's transform with SetParent(t, false), and returns GetComponent<T>() ?? AddComponent<T>() on the final object. BuildLobby uses it heavily for the waiting room, the avatar body and the lobby panels, and the gameplay setup uses it for the UI canvas, the information box and the name frame prefab. TournamentTests has a near copy that always calls AddComponent<T>(). The store tests already hold an internal static Build class whose Add(Transform, string) goes through Build.Path and also always adds.

The drift matters for real cases in this file. Several lobby calls ask for Add<Transform> ("LobbyPanel", "LobbyPanel/Finding", "LobbyPanel/Finding/RoomList", the "ImgTap" children) only to get hold of the object. Every GameObject already has a Transform, so an always-add version cannot give a usable result here. This class depends on the reuse behaviour, which is why it kept its own copy instead of taking the shared one. Three helpers doing almost the same thing, one of them subtly different, is the actual problem.

I'll move Build out of the store test file into a file of its own, since it now serves every test. I'll change Build.Add so it returns the existing component when there is one and only adds otherwise, and delete the private copies here and in TournamentTests. I could have pushed this class's version outward instead, but Build.Path is the more complete path walker: it treats a null parent as a search among roots and can attach components to newly made objects. Keeping Path as the single walker and building Add on top of it leaves one place to fix. The signature takes a Transform rather than a GameObject, so every call site here becomes Build.Add<T>(x.transform, ...). That is a mechanical change and does not alter which objects are created.

For edge cases, the parents here are never null, so the root-lookup branch of Path does not apply. Add passes no component types to Path, so intermediate objects such as "StatBox" or "TitleBanner" are made bare, as before. Two different component types on one object, like Animation and PointerClickHandler on "Energy", still give two components. Asking twice for the same type on the same path now returns the first one rather than adding a duplicate. Callers in TournamentTests and StoreTests that relied on always adding could change behaviour only if they request the same type at the same path twice. That probably doesn't happen, but I still need to check those callers. The ?? on Unity objects skips Unity's overloaded null check. The old helper here did the same, but it is worth a look under the test engine.

Beyond this file, the TournamentTests call sites have to move to Build.Add with .transform. The store and Gift Me tests keep calling Build as before but now get it from the new file. That file needs the usings Build relies on: System for Type, System.Collections.Generic for the List in Controller, and UnityEngine.UI for Button and Text.

The existing lobby, waiting-room and gameplay tests are the main check, since they build much of their scenes through this helper. A focused test should pin down that Build.Add<Transform> returns the object's own transform. It should also pin down that calling Build.Add<Text> twice on one path returns the same component and leaves one Text on the object, and that missing path segments are created under the given parent.